The main form's fields carry meaningless two-letter names: pu, tp, sj and sl for the View menu items, pq, sr, sw and sx for popup menus, ok, om and ol for child forms, od for the help folder, og and of for business-logic objects. On top of that, po, sg, pp, qf and qe are aliases for designer controls that already have proper names. Reading the popup positioning, full-screen toggle or help-file handlers means decoding these every time. Please rename them to descriptive names throughout the form so the code reads on its own, with no change in behaviour.

The partial class that declares the form's extra fields uses opaque short names for nearly everything that is not designer-generated. The View menu items pu, tp, sj and sl are created with ids "pu", "tp", "sj", "sl" and captions "Online Mode", "Full Screen", "Weather" and "News". The constructor inserts them into menuItemView and wires them to newMenuOnlineModel_Click, the full-screen handler, newMenuWeather_Click and newMenuNews_Click. Then there are pq, sr, sw and sx, where sw and sx are popped up under the toolbar by the work-area and info buttons. Five expression-bodied properties, po, sg, pp, qf and qe, simply return barToolbar, barMainMenu, toolbarNew, progressBarItemStatus and labelItemProgressText.

The fix is a pure rename. For the menu items I use menuItemOnlineMode, menuItemFullScreen, menuItemWeather and menuItemNews, matching the menuItem prefix the form already uses. I keep the ButtonItem name strings "pu", "tp", "sj", "sl" as they are. They are runtime item names, and something may look items up by them, so I need to check whether anything does before touching them. Leaving them is the safe choice for a no-behaviour-change edit. The popups become bpPopupMenu, newMethodPopupMenu, workAreaPopupMenu and infoPopupMenu, judging by the buttons that open them. The child forms become onlineCommForm, weatherForm and newsForm. od becomes helpFolder, and og and of become projectFileBll and projectFileContentBll.

For the alias properties I could just rename them, but they add nothing over the real control names. So I delete them and point every caller at barToolbar, barMainMenu and toolbarNew directly. The popup code and the full-screen toggle are where po, sg and pp appear. qf and qe are probably used in progress-reporting code, which I still need to find and update. Comments that mention the old names also need updating: the online-mode note about pu.Checked, the full-screen note about tp.Checked, the StationUp path note about od, and the popup offset arithmetic comment. Otherwise they will describe identifiers that no longer exist.

Since this spans several partial-class files, the compiler is my main check. Any missed use of a removed name fails the build rather than silently misbehaving. The one risk is a local or parameter somewhere already named like a new field, for example weatherForm. That would shadow the field without a compile error, so I should search for each new name before settling on it.

Testing is mostly regression. The build must succeed, and the View menu must still show the four items in the same order with the same captions. Toggling Online Mode and Full Screen must flip the check state and the related flags and bar visibility as before. The work-area and info popups must open at the same screen positions, and the help links must still open files from the help folder.